The JSON-backed settings objects for receipts, beverage dispensers, business configuration and business entities are empty shells today. They can be serialized and deserialized, but they carry none of the values the till and back office need. There is no way to say how a receipt is printed or what it shows, which dispenser a till drives and on which serial ports, whether rights come from roles or whether the factory apps appear, or what bank details and payment terms go on a bill. These settings should be kept in these objects and survive a round trip through their JSON form.

Right now PrintReceiptOptions, BeverageDispenser, BusinessConfigurationData and BusinessEntityData each hold only a static Deserialize and a ToString override, and both go through ObjectHelper. Each class is marked DataContract and derives from BaseObject. No class has any DataMember of its own, so whatever is written into the configuration state as JSON comes back as an object with nothing on it. The settings the screens need simply have nowhere to live.

Because these classes are DataContract types, I add each setting as an auto-property marked DataMember. The properties go above the existing Deserialize and ToString, which I don't touch.

For receipts I need several groups of settings:
- the top logo and optional header and footer messages;
- a copy count, documented as copies printed after the receipt itself;
- a print method given as a string, "POS", "PDF" or "MAIL", plus the PDF path;
- a long set of booleans for what the receipt shows: entity name or its alias, alt id, phone, mobile, internet info, customer and collect header blocks, location, level, adjectives, zero unit prices, total due per guest, alternate detail line, and package, SP set and special-offer set details.

I keep PrintMethod as a string with its allowed values written in the summary, not as a new enum, so the JSON stays the plain text the other tools already expect.

For the dispenser I need the EBeverageDispenserType, which today has BarDistribution and Imtb. Alongside this change I add a BevTouch alias equal to Imtb in that enum, so both names mean the same controller. Bar Distribution has two controllers and a flag saying the server drives them. I group those into a small BarDistributionConfig class with P1 and P2 as PosComPeripheric. The IMTB side gets its own PosComPeripheric and a debit-mode flag.

I initialise every nested object inline with new. That way older JSON that lacks these members still gives callers a non-null object. Whether that holds depends on how ObjectHelper deserializes. DataContractSerializer skips constructors and initialisers, so I need to check which serializer ObjectHelper wraps. If it turns out to be a data-contract one, the defaults need an OnDeserializing hook instead.

BarDistributionConfig is not a partial BaseObject. It is only a nested value and has no JSON entry point of its own.

Business configuration gets UseRoleSecurity and UseFactoryApps. The business entity gets BankData, CashInDelayInDays and CashInCondition, all for bills.

Missing values need thought for older stored JSON:
- booleans come back false, so printing options that used to be implicitly on will read as off. Consumers probably need a sensible migration or defaults, and I should look at where receipts are built.
- ReceiptPrintCopies defaults to 0, which I read as "no extra copies", matching its summary.
- a null PrintMethod has to be treated as POS by whoever reads it; that needs a look at the print code.

Tests should pin down several things:
- a round trip through ToString and Deserialize keeps every new member on each class, including the nested P1, P2 and ImtbPeripheric values;
- deserializing "{}" leaves BarDistributionConfig and ImtbPeripheric non-null;
- EBeverageDispenserType.BevTouch equals Imtb;
- a serialized BevTouch dispenser reads back as the same type.